The test that runs a Python script writing rooms.txt leaves the task's output folder behind in the temporary folder after every run. Repeated test runs pile up stray directories. The test should clean up the output folder it causes to be created once its assertions pass.

Right now the test processes the task with the controller, asserts the status is Completed, and reads rooms.txt straight out of task.OutputFiles inside the Assert.Equal call. Nothing removes the folder those output files live in, which, per the task setup, sits in the temporary folder, so each run leaves a directory behind. To clean up I need the file's path after the assertion, so I'll pull the Single lookup into a local, assert on its contents as before, then recursively delete Path.GetDirectoryName of that path.

I'm deleting only that directory rather than clearing a broader temp location, because the output file's parent is the one folder I can be sure belongs to this task. If an assertion fails, the delete never runs and the folder stays. That seems acceptable, and maybe even useful for inspection. A try/finally would be an alternative. The expected content "Corridor\nOffice\n" stays unchanged. Other tests that produce output folders probably need the same treatment, but I'll check them separately.